The trigger handlers in EnemyDetector are hard to read. Both OnTriggerEnter2D and OnTriggerExit2D name their locals after the API call that produced them (componentInParent, component) rather than after what they hold. They also test Unity objects with explicit bool casts and double negations such as !(x != null). Anyone debugging adjacency or foe bookkeeping has to decode these expressions first. I'd like the handlers to read plainly, with descriptive names and direct null and existence checks, and with exactly the same behaviour for lootables, foe tracking and surrounding enemies.

Both trigger callbacks follow the same shape. They look up a LootableObject in the collider's parents, and if one exists and the collider is named "TapDetector", they set adjacency to the character and add it to adjacentLootables on entry or remove it on exit. Otherwise, for a collider that is not a trigger and carries neither a SpriteRenderer nor a BakedAnimChooser, they do foe bookkeeping between the Player and Enemy layers. Then, if the owner is an EnemyStateController, they update its SurroundingEnemies with the other collider's EnemyStateController.

The logic is fine. The problem is how it is written. The locals are called componentInParent and component, which says nothing about their role. The exclusion test reads !(collider.GetComponent<SpriteRenderer>() != null), which is just "has no SpriteRenderer" said the hard way. The existence checks use (bool)component and (bool)stateController. The other changed file has the same (bool)NextScreen pattern, so this is a tidy-up across two scripts and not a fix to one spot.

I'll rename the lootable to lootable and the enemy component to enemy. I'll rewrite each double negation as a plain == null comparison. I'll drop the explicit bool casts and rely on Unity's implicit conversion in the if conditions.

The main risk is semantic drift, so each rewrite needs checking. !(a != null) is the same as a == null under Unity's overloaded equality operator, so destroyed components still count as null. Removing the (bool) cast keeps the same operator, because UnityEngine.Object's implicit bool conversion is what the cast already invoked. The comment about the Unity null check skipping foe bookkeeping once the owner is destroyed stays accurate.

I considered switching the checks to the ?. or is null forms, which are shorter. I'm rejecting that on purpose. Those forms bypass Unity's overloaded null and would treat destroyed objects as alive, which would break the exit-after-destroy guard.

The "TapDetector" name check, OppositeLocation(), the layer conditions and the calls to RemoveTrackedDetector and DecrementAdjacentFoes stay exactly as they are. The enter handler's foe bookkeeping in between is untouched as well.

There is no new surface to test, so a test should pin down that behaviour is unchanged. Entering and exiting a "TapDetector" collider of a lootable should add it to and then remove it from adjacentLootables. A non-trigger collider carrying a SpriteRenderer or a BakedAnimChooser should be ignored. An enemy owner should gain and lose a neighbouring EnemyStateController in SurroundingEnemies. An exit that fires after the owning stateController has been destroyed should skip the foe bookkeeping without throwing.